Several tests click the grid's new-item row by copying the same long expression inline: find the "NewItemRow" control among the grid control's children and call its OnMouseDown at a given x. The copies should become one shared test helper, so a change to how that row is reached gets made in one place.

Today this test computes x from the display rectangle of the column tagged with gv.Columns[0], plus 5. It then searches AllControls(gv.GridControl) for the first control whose type name is "NewItemRow" and reflectively calls OnMouseDown with a left-button MouseEventArgs at (x, 5). Another test does exactly the same thing, using RowHeadersWidth + 5 for x. Neither caller should need to know how the new-item row is found, which matters more since the grid may draw it under the headers or under the lines. So I am adding an internal static ClickNewItemRow(GridControl, int x) next to the existing click helpers, such as ClickColumnHeader, and calling it from both places.

The helper keeps the exact lookup and event arguments, including y = 5, so behaviour stays the same. The tests are the check: this picker test should still get a GridLookUpEdit as ActiveEditor after the click, and the insurance test should still end with a single "车辆损失险" row. Any other inline copies probably should switch over too, and that still needs a look.